The service client's RequestAsync no longer takes a throwExcIfNotOk argument. The non-OK check is now requested through a checkResult argument. The PatientCaseQcRec API wrappers still pass the old name, so the file does not compile against the updated client. These wrappers need to build again. The doctor-warning query, Lock, Unlock and ApplyUnlock must keep failing loudly when the server reports a non-OK result.

Every call in this class ends with RequestAsync(throwExcIfNotOk: true). That covers the ListDoctorWarn post, which returns result.Dynamics(), and the three Put calls for Lock, Unlock and ApplyUnlock, which discard the response. The client's named parameter for asking RequestAsync to check the result is now checkResult. Callers across the other API classes are moving to it, some alongside other signature changes such as List/One taking isHis by name, or a timeout set through SetTimeout. As far as I can tell, only the argument name is stale here. I'll rename it at each of the four call sites and keep true, so the behaviour stays the same. I won't drop the argument. These lock and unlock operations have no other way to report a server-side refusal, and the query would otherwise hand back a result without the non-OK check. None of these calls uses timeouts or a positional Dynamics flag, so nothing else in the file needs touching.

A test should target the lock calls. With the server returning a non-OK result, Lock, Unlock and ApplyUnlock should each still throw rather than complete silently. Whether checkResult: true throws exactly the way throwExcIfNotOk did is something I still need to check in the client.